When orders are initialised, the previous-month details used for comparison come from the secondary statement, not the payment statement. They should come from the payment statement. Also, when an order already exists for a funding source, the confirmation should use the application's own warning box with Da/Nu buttons and the "atentie" title, like the other prompts.

Today GetPreviewMonthDetails asks OPDetaliiManager.SearchByMonth for TipStat.Secundar in lunaAn.AddMonths(-1). These details feed the orders built from payment data, so the comparison month is read from the wrong statement type. I will switch only the statement type to TipStat.Plata and keep the one-month offset. AddMonths already handles January rolling back into December of the previous year. A test should seed both statement types for the prior month and check that only the payment rows come back.

In the funding-source loop, DoExistingOpCheck combined with Util.UserQuestion decides whether to skip a source. I want the standard WinSalMessBox.Show with TipMesaj.Confirm, the ErrorMessages.atentie title, the EDSD_3256 text and "&Da"/"&Nu" buttons. The source then proceeds only when the result is DialogResult.OK. I probably need to confirm that Confirm maps "Da" to OK. Closing the box without answering then also skips the source, which is the cautious outcome. A test should check that declining hits continue and creates no order, and that accepting goes on to clone opRow.